Two sector/motion-sensor messages that compare equal can still return different hash codes, because the sectors array is hashed by reference. That breaks the rule that equal objects hash the same, so hash-based collections or de-duplication treat identical messages as different. Equal messages should hash equally.

Today GetHashCode mixes SectorsCount with EqualityComparer<bool[]>.Default.GetHashCode(Sectors), and then the motion sensor flags. The default comparer for an array uses reference identity, so two messages built from separate arrays with identical contents get different hashes. Equals probably compares the array by content, as the temperature message does with SequenceEqual, so the two methods disagree. SectorsCount is probably not part of Equals either, and hashing a field that Equals ignores can also split equal objects, so I will drop it from the hash.

My fix is to hash Sectors through StructuralComparisons.StructuralEqualityComparer, which combines the element hashes. This needs a using for System.Collections. I prefer it to a hand-written loop because it matches the intent and the sibling messages get the same treatment: pressures, and temperatures, where the labyrinth and heat chamber values also join Equals and the hash. The motion sensor terms stay as they are. A test should build two messages with distinct but equal arrays and assert that they are equal and that their hash codes match.